When a comanda is cancelled, its stock is supposed to come back the same way it would if each item were removed from it. Today that does not hold. A compound item that is itself flagged to keep stock gets its own quantity back as well as its parts, so stock is returned twice. Parts that do not keep stock also get entries. A cancelled comanda should give back each compound item's stock-keeping parts only, and each other stock-keeping item's own quantity.

On cancellation, the code flips `StaComanda` from 1 to 3. If that update hits a row, it writes two batches of 'E' rows into `HistoricoEstoque`. The first batch returns every `ComandaItem` whose `Item` has `ChkEstoque = 1`. The second returns every `ItemComposto` part, `QtdPreparo * QtdItem`, for items in the comanda, with no stock check on the part. The two batches overlap for a compound item with `ChkEstoque = 1`: it gets itself back and also its parts. They also create history rows for parts that never track stock.

I could add the missing filters inside each query, or merge them into one query with a CASE on whether the item is compound. Keeping two inserts with an explicit exclusion is the smallest change and stays easy to read. I'll add `NOT EXISTS` on `ItemComposto.CodItemDerivado` to the first query so compound items are left out. I'll join `Item` on the part in the second query and require `ChkEstoque = 1` there. That matches the rule "a compound gives back its parts, anything else its own stock, each only when it keeps stock." The item-removal path should follow the same rule, and I still need to check that it really does. I'll update the comment to state the rule.

The existing fixture has 'Lanche' (item 3) as a compound of two 'Pão', but without `ChkEstoque`, so it never exposed the double return. I'll set `ChkEstoque = 1` on it in the seed data and assert that `Estoque(3)` stays 0 after cancelling. The existing checks that Refri and Pão return to 10 should still hold.